The authentication command handlers report failures with bare integers such as 401, 402, 403, 21402, 22402, 20500 and 20501, repeated across the password login, card login, token refresh and password validation paths. Nothing says what each number means, and the same value has to be retyped in several places, so a typo or drift between handlers goes unnoticed. Every auth failure should carry a named, shared error code, so that it is clear why each one is returned and the same condition yields the same code in every handler. Clients must keep getting the codes they already handle.

In IssueTokenByPasswordCommandHandler every early return calls Result<IssueTokenCommandResponse>.Fail with a message and a literal number. An invalid licence gives 402, an unknown user or wrong password gives 401, an inactive user 21402, a missing workstation 403, an exceeded session limit 22402, and the two storage failures give 20500 and 20501. The card-number login, RefreshTokenCommandHandler and ValidateUserByPasswordCommandHandler repeat many of the same literals, and the refresh handler adds 20401 for a bad refresh token. The numbers carry meaning, a plain HTTP-like status or a five-digit domain code, but only the message next to them hints at it.

I want to replace each literal with a member of the shared ErrorCode type in Lorvomex.Detal.Server.Application.Features, which every handler can import. A single set of named constants is better than private constants per handler. Each handler would otherwise keep its own copy, and the codes drift apart. The member names read as intent: INVALID_LICENCE, UNAUTHORIZED, AUTH_USER_INACTIVE, FORBIDDEN, AUTH_SESSION_LIMIT_EXCEEDED, AUTH_FAILED_REFRESH_TOKEN_GENERATION and AUTH_FAILED_SESSION_SAVING. Each file needs the extra using, and Result.Fail has to accept an ErrorCode. That overload, or a conversion to the integer it takes today, needs a look in the wrappers. The control flow and the messages stay exactly as they are, and only the code argument changes.

The real risk is the wire format. Clients already branch on 401, 21402, 22402 and the rest, so each ErrorCode member has to produce the same number the literal did. I should check the enum values against the old literals one by one, especially the two storage-failure codes that differ only slightly. In this handler the client-version check still passes 412 directly, while the card login now uses ErrorCode.INVALID_VERSION for the same check. That spot needs a look so the two login paths stay consistent. Other files in the auth area probably use the same literals and should be converted together.

A test should drive each failure branch of the password login: licence invalid, user missing, password mismatch, inactive user, missing workstation, session limit exceeded, and both store failures. For each one it should assert the numeric code on the Result equals the value returned before. The same checks across the card login, refresh and validate handlers pin that the same condition maps to the same code everywhere.